When the RK1828 link breaks mid-session, because the card vanishes, stops answering, or a send or receive fails, the client keeps looking usable. A model that hit such an error should report itself as no longer alive. Then the window can show its lost-card text and load the model again, instead of reusing a dead connection.

Today RKClient turns a broken link into an RKException and nothing more. The wait loop throws "RK1828 does not respond" when the time runs out or Poll returns nothing. Send passes link.Send straight through. Poll calls link.Receive without a guard. None of these paths records anything, so the client, and the model above it, still look healthy afterwards. The card test expects model.Alive to be false after Card.Vanish and a failed Generate, so the client needs a `lost` state that marks transport failure.

I set `lost` only where the transport itself fails: the response timeout, and RKException coming out of link.Send or link.Receive, which I catch and rethrow unchanged so callers see the same message. A malformed message or a Failure report from the runtime still throws, but it leaves `lost` alone, because the link still carries messages. I am not catching every exception in one place, since that would mark a healthy link as dead on a runtime error. I still need to check how Alive reads `lost` in the model. The test should cover the vanish case, where the disconnected message comes through and Alive turns false.